A building site being dragged can today be put down in a zone of the map that has not been opened yet. The player can then place buildings in areas they have not unlocked. Putting a site down there should be refused: it stays in the drag and no coins are spent, as already happens when it is dropped on another building.

CanPlace checks each node under the dragged object's footprint. A node counts as free if the object's own NodeIsAvailable rule accepts it. Without such a rule, the node must hold no other object and no other object's safety zone. The node must also be Walkable. Nothing looks at which area the node belongs to, so a locked zone passes as long as it is empty and walkable. I'll add a check on node.area through AreaManager.GetUnlocked. It applies only when the object's AreaMethod is Normal, because some object types probably aren't meant to be bound by zones. Putting the check next to the Walkable test means it runs even when a custom NodeIsAvailable rule is set. Otherwise each of those rules would have to repeat it.

The existing test covers putting a site down on another building. I'll extend it to also drop the site at a point in a zone that isn't open yet, here (12, 0, 6). It should assert that the map stays in Drag mode and the coin count stays at 100. Whether that point really lies in a locked zone in the test scene still needs a look.